The MAC measurement code is full of casts that do nothing, such as casting variables collections to IDictionary just to call Contains or Keys, or casting values that already have the right type. These make the code noisy and harder to read. Remove them, with no change in behavior.

In this file, SafeGetValue<T> is called after wrapping m_variablesCollection[variablesKey] in an IVariables cast. The update loop checks each IMacMeasVariables with ((IDictionary)variables).Contains(itemKey). Elsewhere, code casts to IDictionary for Contains, Keys and Clear. It also casts CaptureBuffer to NativeArray<float>, m_IoSettings to SAInputOutputPropertiesBase, and constants to int. Other call sites call Contains directly on m_parameterDataSnapshot, and the loop already iterates the variables types. That suggests the interfaces, probably through the IVariables family, already expose Contains, Keys and Clear, and that the collection values are already typed usably. If so, these casts are noise. I still need to confirm that the collection's value type carries SafeGetValue<T>.

I am removing only the casts where the static type already provides the member, so overload resolution should not change. The line that indexes ((IDictionary)variables)[itemKey] stays as it is. It returns object for the as IValObject check, and a typed indexer might behave differently. Other casts that stay are comparisons where one side still needs (int) for an enum. The risk is that a cast hides a different overload or an explicit interface implementation. I should check that Contains on the interface means key lookup, as IDictionary.Contains does. Tests should confirm that Contains, key copying and SafeGetValue<T> still give the same results.